Season position totals never credit pinch hitters, even though a pinch hitter takes over his slot's position. His games there go uncounted, so fielding and position tallies undercount players who come off the bench. Regular-season pinch-hitting appearances should be credited to the slot's position. Separately, the league totals tuple should expose readable element names for callers such as the awards code.

Right now the SeasonStats aggregation credits a (PlayerId, Position) pair only when the game is regular-season, the batter's Position is not PH, and CountedEarlier says he has not already been counted in that box. The PH exclusion assumes pinch hitters carry a PH marker. In our box a pinch hitter inherits the slot's position, so the guard is wrong. I'm dropping the PH check and keeping the regular-phase check and the CountedEarlier dedupe. I'm not remapping his position some other way. I also rewrite the comment to match. Something probably still writes PH, and that code needs a look, or a PH key could show up in the totals.

LeagueTotals returns a tuple named bat and pit. The new awards context reads league aggregates, so I'm renaming the elements Batting and Pitching. Callers that use the old names need updating. A test should confirm that a regular-season pinch hitter gets one count at the slot's position, and that a batter listed twice in one box still counts once.